Across the Unity engine wrapper blocks for the social platform, including the one that shows the leaderboard UI, the cast platform instance sits in an opaque variable named p0. Give it a descriptive name so the blocks read clearly and stay consistent with each other.

In the In method, this block casts LocalIn.Value to Local with `as` and stores it in p0. When that is null, it sets errorMessage to "Local Instance is NULL" and fires Error. Otherwise it calls ShowLeaderboardUI, passes the instance through on result, and fires the default trigger. The name p0 says nothing about what the variable holds. The sibling blocks have the same problem: CreateAchievement, CreateLeaderboard, ShowAchievementsUI, the localUser getter and the Load*/Report* callers.

I am renaming p0 to local across all of them and leaving everything else alone. The cast, the null check, the message text, the trigger order and the pass-through stay exactly as they are. There is no behaviour change, so no new test is needed. Any existing tests should still see Error on null or wrong-typed input, and should still see Exit with result set to the same instance. I still need to check the files not covered here for leftover p0 names.